The ads helper in Snow.Utils is not ready for iOS. At startup the SDK is always initialized with the Android release app ID, even on iPhone. Dev mode has no effect on iOS, so banner, interstitial and rewarded ads always request the live iOS units during development. Requesting a new banner also replaces the current one without removing it. iOS builds should initialize with their own app ID and honour dev mode as Android does, and a re-requested banner should not leave the old one behind.

Today the init path sets appUnitId from androidReleaseAppId unconditionally, trims it and passes it to MobileAds.Initialize, so an iPhone build starts the SDK with the Android app ID. The banner, interstitial and reward request methods each choose the unit ID by platform. The Android branches already pick between a Dev and a release ID using devMode, but the UNITY_IPHONE branches always use iosBannerUnitId, iosMainUnitId and iosRewardUnitId. In the banner request, bannerView is overwritten with a new BannerView without destroying the existing one, so the old native banner is probably left on screen.

I'll guard the app ID choice with UNITY_IPHONE to use iosReleaseAppId, matching the #if style the request methods already use, and make each iOS branch a devMode ternary with matching iosBannerUnitIdDev, iosMainUnitIdDev and iosRewardUnitIdDev fields. Those fields have to be declared and filled in wherever the other IDs live, probably as serialized fields set in the inspector. An empty field would still reach Trim, so the values need checking. Before building a new banner I'll call Destroy on bannerView when it is not null. In the interstitial cleanup I'll also set interstitial to null after Destroy so a later null check doesn't act on a dead ad.

A test should check that an iOS build initializes with iosReleaseAppId, that in dev mode each iOS request uses the Dev unit and otherwise the release unit, and that requesting a banner twice leaves one banner showing.